The tolerance editors in the LPA controller take three things from a `bm` object: the image resolution that sets the upper limit of the distance spin boxes, the last saved measurement used when no profile is given, and the part colors. That object is not clearly the set the editor is working on. Each editor should take all three from its own set, so the limits, defaults and colors match the data being edited. The same must hold in every tolerance editor, not only in one.

Today this controller sets up the distance boxes (_numSP1/2, _numWP1/2, _numSL1/2) with a range from 0 to `bm.ImageResolution * Scaler`, a step of Scaler and 3 decimals. The seal-width boxes stay whole percentages from 1 to 255. When there is no profile, it copies the tolerances from `bm.MemoryPeek`, using the last stored measurement's settings if there are any. It takes part colors from `bm.ColoredParts` unless a profile supplies them. The name `bm` is unclear. Whatever it points to, it is probably not guaranteed to be the set this editor edits. So the range limits, the fallback tolerances and the colors can come from a different source than the data the user is changing.

I will read all three through `_set`, which the controller holds as the set it works on. I won't keep `bm` and assign the set into it, because two names for one source make it easy for a later edit to split them apart again. The behaviour otherwise stays as it is. The profile still wins for tolerances and colors, and the null check on `Measurements` stays. `MemoryPeek` itself is still dereferenced without a check; I am not changing that here, but it probably deserves a look.

The sibling tolerance controllers use the same `bm` pattern in their spin-box setup, memory fallback and color lookup, so each one needs the same switch. That includes the variants with seal-length boxes, conductor-area boxes, or two separate setup blocks. A test should check three things. The maximum of each distance box equals the set's ImageResolution times Scaler. With no profile, the tolerances come from the set's memory. Colors come from the profile when one is given and from the set otherwise.